The pixel-grid alignment pass is hard to read because its local names don't say what they hold. "xHeight" sounds like the font's x-height, but it is really a count of pixel rows in the ink band. Others, such as "plate", "tty", "trow" and "wantTop", are simply unclear. This code does subtle rounding and centring arithmetic, and misleading names make it easy to break when someone edits it. I'd like the names to describe what each value is, so the centring and marker-placement logic can be checked against its comments. Nothing about the resulting layout should change.

The placement routine takes a reference band (rt, rh) and works out where the ink rows of the word and of each marker should sit. By default the reference top and height come from the host. In Row mode they are taken from the first child control's top and height, scaled to pixels. When there is a word, the routine measures its ink band with Rows, optionally centres it, and then places each marker in the middle of that band. All of this is correct, but the names hide it. The pair xTop and xHeight holds the top row and row count of whatever band the markers follow. That is the reference band when there is no word, or the word's ink band after centring. The "x" prefix points toward typographic x-height, which is not what the value is.

The other names have the same problem. trow is the first child's top in host coordinates, so firstY says that directly. plate is the word's layout top, so wordY fits and matches firstY. wantTop is really the number of empty rows between the reference top and the top of the ink, wTop + band.Top − rt. The comment describes exactly that quantity as the "13 rows above", so "above" makes the centring formula read like its comment: rows below minus rows above, halved and rounded up. tty is the marker's target top row, so markerTop is the plain choice. In the bitmap helper, the single-use size local can be folded into the RenderTargetBitmap constructor call.

I'm renaming rather than restructuring. The code suggests I could pull the band computation into a small struct or helper. That would mean more churn in a routine whose values also feed the Placed record that Last exposes, and the immediate problem is readability, not structure. Renaming keeps every expression and every branch the same, so the arithmetic can be compared line for line.

There are edge cases where the renames must not change meaning. When _word is null, bandTop and bandCount stay at rt and rh, so the markers centre on the reference band. The early returns for an invisible word, a word with zero height, or a word whose top is NaN must stay in the same places. The parity adjustment on hpx now compares against bandCount, which is the same value xHeight held. So the 12-point, scale 1.25 example from the comment (15 becomes 16 against a band of 10) still works. The shift for each marker is still measured from its layout top, so repeated passes stay stable.

Nothing outside the method should need to change. The Placed constructor takes its arguments by position, so passing bandTop and bandCount where xTop and xHeight went keeps the same slots. I should still check whether Placed's own field names use the old terms and could use a follow-up. In a related file, the Over blend can pass the veil colour straight to Mix instead of rebuilding it without alpha. Mix reads only R, G and B, so that is also a cleanup with no change in output.

A test should pin down that layout is unchanged. Running a Row-mode host with a one-line word should give the same Placed values for the band top, band count, text top and each marker's top and height as before. The worked example in the comment is a good fixture: reference rows 0..39, word top 8 and ink band 5..14 should give a centre of 2 and 15 empty rows on each side. A case with no word should show markers centred on the reference band.